The CDP enum in the shared contracts ends at MilestoneSendToCloudWarningDuringCheckpointMerge. It has no members for in-progress, committed, crash, physical, milestone-plus/upload, normal or chained-history states. Components exchanging these values cannot represent them in the contract. Extend the enum so both sides agree on these states.

Today the enum in Lannoto.Vmb.SharedContracts.Data.Cdp stops at MilestoneSendToCloudWarningDuringCheckpointMerge. Every member is a data-contract value marked with [EnumMember] and takes its implicit ordinal. I'm appending nine members, each with [EnumMember], after the current last one: InProgress, MilestoneCommitted, CommittedCrash, Physical, MilestonePlus, MilestoneUpload, Normal, ChainedMarkerHistoryType and ChainedHistoryType. Appending rather than inserting keeps every existing ordinal stable, which matters if anything persists or compares these values numerically. Names that look generic, such as Normal or Physical, are still what the producers need to report. The same round of work extends several other contract enums, such as job types, controller status and store reset reasons, in the same append-only way.

The old last member needs a trailing comma. I'm not adding explicit numeric values, because the existing members have none. Older clients deserializing a new member will probably fail, so every consumer of the shared contracts assembly needs the update. Switch statements over this enum may need cases for the new members, which still needs a look. A test should check that existing members keep their ordinals and that each new member round-trips through the data contract serializer.